Icon glyphs and the auto-backup file name are written as raw literals such as "\uE80D", "\uE872" and "AutoBackup.snb" in many views. The same glyph gets retyped in several places, nobody can tell what an escape is meant to show, and the file name can drift from the value the backup code uses. These values should have one readable, shared definition.

In the backup list view, the sync label's DataTrigger compares the bound Name with the literal "AutoBackup.snb" to decide whether the label is visible. So the label only shows if that string matches exactly the name the backup logic writes. I am pointing the trigger at BackupHelper.AutoBackupFileName, which is why this file now needs the SafeNotes.Helpers using. A shared constant lets a rename change one place, where a comment or a copied literal would still let the two drift apart. The share and delete icons here are the same "\uE80D" and "\uE872" glyphs that PhotoAudioViewer types by hand, and another view types "\uE872" too, so they go through IconLabels.Share and IconLabels.Delete. FontAwesome squares in the note cells get the same treatment.

I am leaving the upload and restore glyphs ("\uE2C3", "\uF05C") as literals for now, since they seem to appear only here. The new constants must keep exactly the same code points. Otherwise the MIOR font renders different icons, and nothing in the compiler will catch it. A useful test asserts that the constants equal those code points, and that a backup item named with AutoBackupFileName makes the sync label visible.